The "new" markers on the world shortcut bar for Star Show and Cat Treasure do not behave properly. The badge probably fails to show for players who have not opened these features. Opening them also fails to clear the right marker on the server and locally. The dictionary of new-function flags and the close-marker message are keyed by the new-function enumeration used elsewhere. This code looks them up with a different function enumeration instead. The markers for these two features should show, clear and stay cleared just like the other new-function badges.

Three places in the shortcut controller read the `PlayerSetting.FunctionIsNewDic` flags. The first is the Cat Treasure open path, which checks whether the flag is present and true. If so, it sends `GameMSG_C2S_CloseNewFuntionPoint` and sets the flag to false locally. The second is `OnGetHeadlineInfoRes`, which does the same for Star Show when the headline reply arrives. The third is `ShowNewSprite`, which passes the flag into `OpenNewSprite` on the Star Show and Cat Treasure effect controllers, or falls into an else branch when the key is missing. All three build the key by casting `FunctionType.StarShow` or `FunctionType.CatTreasure` to a byte.

The problem is the choice of enumeration. The dictionary and the `m_FunctionType` field of the close message belong to the "show new function" system, which has its own enum, `ShowNewFunction`. `FunctionType` probably describes features in a different sense, so its byte values for StarShow and CatTreasure likely do not match the ones the server uses for new-function points. That would explain the symptoms. `ContainsKey` misses, and the sprite code takes the else branch. The close message, when it is sent at all, names the wrong id, so the server never records the feature as seen. I still need to compare the two enums' numeric values to confirm this, but the keying is wrong either way.

The fix is to build every key and every `m_FunctionType` value in these paths from `ShowNewFunction.StarShow` and `ShowNewFunction.CatTreasure`. I could instead add a mapping from `FunctionType` to the new-function id, or realign the numeric values of `FunctionType`. A mapping adds indirection that nothing else needs. Realigning `FunctionType` would probably disturb other code that relies on its current values. Using the enum that owns the dictionary is the smallest change, and it matches how other new-function badges are probably keyed. I keep the `(byte)` casts, because the dictionary key and the message field are bytes.

There are edge cases to keep in mind. The guard must stay "present and true", so repeated opens send nothing and a missing key causes no exception. In `ShowNewSprite`, a missing key or a null effect controller must still fall through to the existing else branch. All three sites must switch together. Otherwise the sprite could read one key while the close path clears another, and the badge would stick. I should also search the project for other readers or writers of `FunctionIsNewDic` that still use `FunctionType` for these two features, such as wherever the dictionary is filled from the server. A mismatch there would undo the fix.

A test should cover several behaviours. Seed the dictionary with `ShowNewFunction.StarShow` and `ShowNewFunction.CatTreasure` set to true, then check that `ShowNewSprite` turns on both badges. Opening Cat Treasure, or receiving the headline reply, should send exactly one close message, with the matching `ShowNewFunction` byte, and flip the local flag to false. A second open should send nothing. With the keys absent, the else branch should run and no message should go out.